The table and stack runtime code still has many comments and XML doc comments written in Chinese, while the newer comments around them are in English. Contributors who do not read Chinese cannot follow the weak-table marking pass, the integer-key rule, the Set/RawGet/Next contracts or the stack-growth policy, and IntelliSense shows those doc summaries in Chinese. Every comment in these two files should be in English and say what the code actually does, so the code reads in one language. No behaviour should change.

Both files work correctly. Only the comments need attention, and there are two kinds. The marking pass over a table has inline notes in Chinese. They explain that the array part is walked first, that gcCount counts entries cleared as dead and triggers a cleanup, that a hash entry goes when either its key or its value is dead, and that the metatable gets marked. The doc comments on MakeIntegerKey, CollectNilEntries, Set, RawGet and Next are also in Chinese. Right next to them are English comments such as the one on how the double is truncated and round-tripped. So the file currently mixes two languages.

A word-for-word translation will not do. Each comment has to be checked against the code it describes. The MakeIntegerKey summary literally says "unsigned integer". The English comment inside the method says only exact positive values pass, and a non-index returns -1. So I will write "positive integer index", which keeps zero out and matches the method. The Next summary says the method "can only be used in a for loop". That is not a real restriction. What it describes is a walk over the table, and the inline comments already explain how nil entries are skipped and how a trimmed integer key carries on at the head of the hash list. I will say it that way. I will also translate the Chinese phrase at the start of the mixed comment in the else branch, so that sentence is in one language.

For Set, I will keep the reference to the Lua manual's lua_settable entry and the two error cases, key nil and key NaN, exactly as they stand. RawGet keeps its return contract (nil when absent) and the remark that fetching a table value calls no metamethod. CollectNilEntries keeps its two numbered points, nil values in nodes and holes in the array, with the br tags in place. These are XML doc comments, so every summary, param, returns and remarks element has to stay well formed and the param names have to match the signatures. Otherwise the documentation build will warn.

The stack-growth code has the same problem, so I am fixing it together with the table code. Its comments describe the policy: try doubling StackSize, cap it at MaxStackSize, raise it to the minimum that fits the slots plus the requested count plus ExtraStackSize, and resize when the result fits. Past that, the stack is resized to ErrorStackSize and an overflow may be raised. One Chinese comment says the code "returns directly" when the size fits. The code actually calls ResizeStack and returns its result, so the English wording should say the stack is resized and that is all. The last comment should say that the requested space exceeds the maximum, which leads to a stack overflow.

I am not changing any other identifiers, strings or logic. Other files in the project probably still have Chinese comments and should get a separate look, but I will not assume which ones.

No new behaviour means no new test is needed. What matters is that the project still compiles cleanly with XML documentation enabled and produces no new doc-comment warnings. The existing table and stack tests (weak-table collection, Next iteration across array and hash parts, key validation in Set, stack overflow on growth) should pass unchanged. A quick search for remaining CJK characters in these two files will confirm nothing was missed.